Restarting instances from the clustering screen reports success, but there is no end-to-end proof that the request reaches the target instance's master service and that the host there actually restarts. We want a clustering restart for a given instance id to reach that instance's master endpoint, get past its authentication, and restart its host. The restart on the receiving side also needs to be replaceable, so that a test can confirm it happened without killing its own process. This matters because a silent failure leaves operators believing a node came back when it never did.

Today `ClusteringController.RestartInstances` takes a `HaltInstanceRequest` with instance ids and passes the work to `ClusteringService`, `ClusteringDataAccess` and `InstanceManager`. The caller gets back an `OkObjectResult` wrapping `true`. The instance record in `ClusteringDataAccess` holds a protocol, IP address, `MasterPort` and `ReplicaPort`, so the restart probably turns into an HTTP call to the instance's master port. The code in the `ServiceRegistryController` assembly probably handles that call. The weak spot is the last step. If the receiving side restarts its process directly, nothing can check it in a test: the restart either does nothing we can see or takes the test host down with it.

My plan is to have the receiving side restart through a small injected abstraction, `IHostRestarter` with a `Restart` method, resolved from DI. Production registers the real implementation, and a test registers a recorder. The code hints at other options, such as stopping the application lifetime inline or calling a process exit from the controller. I am rejecting them because they can't be swapped out and would end the test runner. Keeping the abstraction tiny also keeps the controller focused on authentication and dispatch.

The test has to exercise the real path rather than mock the HTTP hop. It starts a minimal `WebApplication` on `http://127.0.0.1:0`, so the OS picks a free port. It reads the actual port from `IServerAddressesFeature`, adds the controllers from the `ServiceRegistryController` assembly, and applies `AuthenticationMiddleware.ConfigureAuthentication` with `UseAuthentication` and `UseAuthorization`, so the outgoing call must carry credentials the instance master accepts. It registers an instance whose id includes the port and whose `MasterPort` is that port, with `ReplicaPort` 18080. It builds the controller from real services after preparing `GwDb` and the IoC container. The restart is probably sent asynchronously, so the test cannot assert right after the controller returns. Instead it waits on a `TaskCompletionSource` and gives up after 10000 ms through `Task.WhenAny`. `TrySetResult` keeps repeated restarts harmless.

The test pins two things: the controller returns `true`, and the recorder's `Restart` fires within the timeout. Clean-up matters because the instance record goes into a shared store. Afterwards I call `HaltInstance` with `false` for that id and stop the host. Beyond this test, the service registry side needs the restarter injected wherever restarts happen today, and the real implementation has to be registered in the main bootstrapper. I still need to check how other hosts wire `ServiceRegistryController`, so nothing fails to resolve it at startup.